Keyboard navigation in the scheduler only handles part of the job. The arrow keys move the selected date by whole days, or by a week up or down in the month view. In the day, week and timeline views they ignore time slots, so users cannot step through slots with the keyboard. The agenda view also reacts to arrows it should ignore, and there is no key for switching views. Arrow navigation should follow each view's layout: a day or week in the month view, time slots in the day-style and timeline views, nothing in the agenda view. Keys should also switch between allowed views, with the displayed range following the selection.

Right now ProcessKeyDown turns each arrow key into a number of days. Left and Right are plus or minus one, flipped when isRTLLayout is set. Up and Down are plus or minus seven in the month view and one day everywhere else. The code adds that count to the date part of SelectedDate or DisplayDate. It checks the result against the dates of MinimumDateTime and MaximumDateTime, sets SelectedDate, and moves DisplayDate when the new date falls outside visibleDates. Because everything works on whole dates, the time of day in the selection is always dropped. That is fine for month cells but wrong for day, week and timeline views, where one step should be a time slot. The agenda view is treated like the day view even though it has no grid to move through.

My plan is to handle view switching first, through a shared KeyNavigationHelper.ProcessViewNavigation, and return early if that marks the event handled. After that, the code branches on View. Month goes to GetMonthKeyNavigationDate. Timeline views, detected with SchedulerViewHelper.IsTimelineView, go to GetTimelineKeyNavigationDate with the slot length from GetTimeSlotSettings(this).TimeInterval. Agenda returns without handling. The remaining views go to GetDaysKeyNavigationDate with visibleDates. The month and timeline helpers return a nullable date and the days helper a tuple whose Item1 is one, and a null means the key does not apply. Keeping the rules in one helper lets other layouts share them instead of repeating an inline switch. To pass the scheduler itself to those helpers, IScheduler now extends ISchedulerViewInfo and exposes FirstDayOfWeek and GetAppointments. So I implement GetAppointments here, returning the appointments field. ISchedulerCommon gains View and AllowedViews for the view-switch logic. I pass null! for the days helper's last argument and take only Item1. I still need to confirm the helper accepts that argument being missing.

Since the selection can now carry a time, the bounds check compares the full date against MinimumDateTime and MaximumDateTime instead of their date parts. The fallback when nothing is selected is still DisplayDate.Date, so it starts at midnight. The check for scrolling the view compares date.Value.Date with the visible range, so moving slot by slot inside a visible day does not change DisplayDate. Crossing midnight into a day that is not visible does change it. RTL flipping now has to happen inside the helpers, and I need to check that it does.

Tests should cover these cases. Up and Down in the month view move a week. Arrows in the week and timeline views move by the configured time interval. Agenda leaves the event unhandled. Moving past MaximumDateTime leaves SelectedDate unchanged. Stepping off the last visible date moves DisplayDate. View-switch keys change View only to views in AllowedViews, and mark the event handled.